Several view models spell out fully qualified framework names inline, such as System.Collections.Generic.Dictionary, System.Linq.Enumerable.FirstOrDefault and System.Windows.Media.Brushes. One also has a cryptic local point-count constant named N. This makes the code noisy and harder to read. It should read cleanly without any change in behaviour.

In MiscValuesViewModel, the section-rebuild code builds two lookup maps, groupByBlock and sectionBySlot. Both are declared with the full System.Collections.Generic.Dictionary name. This is the only spot here that qualifies a generic collection that way, and it reads as clutter. I want to shorten both declarations to plain Dictionary. This only compiles if System.Collections.Generic is already visible, either through a using at the top of the file or through project-wide implicit usings. I still need to check which one applies. If neither does, I add the using rather than keep the long name.

The same cleanup is happening in ConnectViewModel, where FirstOrDefault becomes an extension call, and in OneDimTablesViewModel, where Brushes and Thickness lose their prefixes and N is renamed PointCount and takes its value from OneDimTable.PointCount. Those files need the matching usings too. Nothing changes at runtime. Since there is no behaviour to test, a clean build is the check, plus the existing tests for the section tree still passing.